The experiment test cells viewer only treats an experiment as open while it is in the Declared state. Open experiments should allow test cell editing instead. When adding a cell, the disassemble dialog's choice to disassemble the reference cell must also be honoured, together with "both".

IsExperimentOpen currently compares Experiment.State with ExperimentStateDto.Declared. The intent of the property, as its name says, is the Open state, so it should compare against ExperimentStateDto.Open. Whatever the viewer gates on IsExperimentOpen then follows the real open state. I should still check where the property is used, and whether experiments in the Declared state ought to be editable as well. If they should, the check needs to cover both states rather than just swap one for the other.

In the add flow, disassembleExisting is set from a DisassembleOnAddDialog result value named DisassembleExisting. That name probably no longer matches the dialog's enum, which now offers DisassembleReference. So I map DisassembleReference, or DisassembleBoth, to disassembleExisting. disassembleNew stays on DisassembleNew or DisassembleBoth.

A test should pin down two things. Editing is available only in the Open state. Each of the four dialog results yields the right pair of flags.